In team deathmatch, a single kill increases the team score more than once, because every client in the room applies the increment when a player's kill count changes. Each kill should raise the killer's team score by exactly one, so that team totals and win conditions stay correct in multiplayer games.

The handler in GM_TeamDeathmatch runs whenever a player's "killcount" property changes. It first updates the pause menu, then, if the kill count is non-zero, calls PhotonPropertiesManager.UpdateRoomProperty with ADD 1 on "blue" or on the other team's key. Property-change callbacks probably fire on every client, so each client adds one to the shared room property and the team score climbs by the number of clients. The pause-menu update is per-client display, so it should keep running everywhere. Only the room-score write needs to be limited to a single client.

I am limiting the increment with player.isLocal, so that only the shooter's own client writes it. I am not using the master client, because the kill count is set by the shooter, and leaving the write there keeps the score tied to the event that causes it. It is still worth checking whether other game modes derived from GM_Deathmatch have the same double-counting. A test with two or more clients should check that one kill adds exactly one to the killer's team score.